Throughout this code, calls that need an owner window cast the main window explicitly to IWin32Window before passing it to ShowDialog, Messager.ShowError and RasterClipboard.Copy. The main window already qualifies as that type, so every cast is noise. It clutters the error-handling and dialog code and trips the compiler and analyzer warnings for redundant casts. The same clean-up is happening in nearby code. I want these calls to read plainly, with dialogs, error messages and clipboard copies still owned by the main window exactly as they are now.

Right now every place in this class that needs an owner window writes (IWin32Window)_mainWindow. That covers the save-options dialog, the print dialog, the print preview, the zoom-value dialog, the paint-properties dialog, the floater copy through RasterClipboard.Copy, and a long run of catch blocks that report through Messager.ShowError. The same field is also used directly, with no cast, for _mainWindow.UpdateCommands(). So the code is already comfortable treating it as its own type, and the casts exist only at the owner-window call sites.

These casts are redundant because the declared type of _mainWindow already converts implicitly to IWin32Window. It is probably a Form subclass or something that implements the interface. The cast is a plain reference conversion and does nothing at runtime. Each call gets the same object whether or not the cast is written. Removing it changes nothing about which window owns the dialogs, but it clears the redundant-cast diagnostics and makes the catch blocks easier to scan. The neighbouring clean-ups follow the same idea: ToString() on values that are already strings, float casts on floats, and repeated downcasts of an object that already has a typed local.

Other approaches are possible. I could change the field's declared type to IWin32Window, but that would break UpdateCommands and anything else that needs the concrete type. I could add a helper property that returns the owner as IWin32Window. That would just move the same conversion behind a new name. I could also suppress the warning, but that keeps the clutter and hides real redundancies elsewhere. The smallest honest fix is to pass _mainWindow as it is at every call site.

The edge case I must check is overload resolution. A cast can quietly pick one overload over another, and dropping it could make the compiler choose differently. For PrintDialog and the preview dialog, ShowDialog takes an IWin32Window owner or nothing, so the result is the same. For the zoom and paint-properties dialogs, I need to confirm their ShowDialog calls still bind to the owner overload. Messager.ShowError is a project helper. If it has another overload that takes the main window's concrete type, a Form, or an object, the uncast call could bind to it and behave differently, for example by showing a different caption. The same goes for RasterClipboard.Copy, whose overload set I still need to look at. If any of these resolves differently, that call site has to keep its cast.

Nothing else in this class needs to change. The catch blocks, the print-controller save and restore around the preview, and the floater-versus-annotation copy branch all keep their current logic. The calls to _mainWindow.UpdateCommands() stay as they are. The related edits in the other files are independent and are also compile-time-only tidy-ups.

Behaviour does not change, so a test should prove exactly that. The build should succeed with the redundant-cast warnings gone from these call sites, and it must not introduce any overload-ambiguity errors. The simplest practical check is to trigger one of the error paths and confirm the error message is still modal and owned by the main window. I should also open the save-options dialog and cancel it, and confirm the stored settings stay untouched while the commands are still refreshed. Finally, I should copy a floater image and confirm it reaches the clipboard as before.